The banking infrastructure project does not build. The Plaid adapter creates the shared external models (accounts, transactions, securities, holdings and investment transactions) with argument names those models no longer have. Some of the values it passes also have no matching parameter any more. The SimpleFIN and SnapTrade sides have the same kind of drift. Please bring the Plaid adapter back in line with the shared contracts so it compiles and maps Plaid data the same way as before. The Plaid client should also respect the configured base URL instead of only the environment default.

The Plaid adapter maps Going.Plaid responses onto the provider-neutral records with named arguments. For accounts it passes Type, Mask and CurrencyCode. For transactions it passes Name, Merchant, Pending and RawData. Securities get Isin, Cusip, Sedol, Type, PriceAsOf and IsCashEquivalent. Holdings and investment transactions get AccountId and SecurityId. The record definitions those calls target are probably the contract the other adapters and the Desktop sync services also build against. The SimpleFIN adapter is being moved to ExternalId in the same sweep, and it already passes AccountType. So the records are the reference, and the adapter is the thing that drifted.

I'd rather fix the call sites than rename the record parameters back. Every other consumer would then have to follow, and the neutral names are clearer in a multi-provider setting: AccountType, MaskedNumber, Currency, PayeeName, IsPending, ClosePriceDate, and AccountExternalId/SecurityExternalId. I also want to keep named arguments and not switch to positional ones. Named arguments are exactly why this drift shows up as a compile error rather than as silently swapped strings. Positional construction would compile today and break quietly the next time someone reorders a parameter.

Two arguments have nothing to map to. RawData on the bank transaction was always passed as null, so dropping it loses nothing. IsCashEquivalent on securities did carry Plaid's flag, and there is no longer a slot for it. Money-market positions therefore lose that marker at this layer. If anything downstream needs it, that is a separate change to the contract, not something to smuggle back into this one. The argument order in the security construction otherwise stays as it is, and CurrencyCode keeps that name on securities even though accounts now use Currency. I'll check each record rather than assume one convention.

The mapping logic itself must not move. The balance still falls back from Current to Available to zero. The transaction amount is still negated because Plaid reports debits as positive. The payee still defaults to "Unknown" when MerchantName is null, while the merchant field keeps the raw nullable value. Pending still defaults to false. Holding rows must keep using the Plaid account and security IDs, so they line up with the ExternalId values on the accounts and securities returned alongside them. Otherwise the importer cannot join them.

Separately, the client is constructed from environment, client ID and secret only. The options probably already expose a base URL meant for pointing at a sandbox or proxy, and it is currently ignored. I'll pass it through as the fourth constructor argument. I'll confirm the client treats an empty value as "use the environment default", so existing configurations behave the same. The rest of the project also needs a look. The SimpleFIN adapter needs the renamed BankProvider.SimpleFIN and the new SetupTokenErrorType members. The SimpleFIN and SnapTrade wire models need to exist for those adapters to compile, and anything else constructing these records should be checked.

A test should pin the mapping rather than just the build. Feed a Plaid transaction with a positive amount and a merchant name, and assert a negative Amount, the expected PayeeName and MerchantName, and IsPending. Feed an account with only an available balance and a null currency, and expect that balance and "USD". Feed a holding and assert that its AccountExternalId and SecurityExternalId match the ExternalId of the account and security mapped from the same response.